Several comments in the drive sound class point to numbered sections such as "§9.9", "§9.8" and "§6.3". These refer to a specification that readers of the code cannot find, so the references mean nothing to them and only add clutter. Please remove these dangling section references so each comment stands on its own. The comment wording and the code's behaviour should otherwise stay as they are. This is part of a wider cleanup that makes the source easier to read without outside material.

The class has several comments that cite numbered sections. One is on the "atari"-to-"amiga" mapping in Get. One is on the track-0 bump shot when the motor starts. One is on the choice between Step and Step2 when track is 18 or above. One is on the empty catch around the wave-out playback, and one is in the XML summary of LoadWav. Each cites something like §9.8 or §9.9. A reader of this code has no document that those numbers point into, so the markers only mislead. They suggest a source of truth the reader cannot check.

The fix I'm choosing is to strip just the section markers and keep the text that still explains something. "Spur-0-Stoß", "Gruppenwechsel spürbar anders", "Ton ist flankierende Sache" and the LoadWav summary stay as they are. The atari line already has a full English comment directly above it, so its trailing "§9.9" comment goes away completely. I am not translating the German remarks or rewriting them into fuller English comments here. That would make the change bigger and mix in a separate decision about comment language. Only trivia changes: whitespace around the shortened comments and the closing of the summary sentence.

No code changes, so the behaviour stays the same. The profile cache key, the 0.9 bump gain, the track >= 18 threshold, the track gain clamp and the swallowed exception are all untouched. No test is needed beyond the build still compiling. Other files in this cleanup get similar treatment, for example the unclear struct name xr in the LZHUF decoder becoming a descriptive name. It is still worth a quick search for any remaining "§" references elsewhere in the project.